On Mono, the LO drive's visualization views show empty value fields. The temperature, position and speed views open with the parameter values under ParaId 3300/3301 and 3400–3406 missing. The SO8 manual mode state field has the same problem. Mono draws no text in a label whose height is not greater than its font's height, and these value labels are sized exactly to that height. On Windows the values appear as expected. The values should be readable on both platforms without changing the layout in any visible way. A field that shows nothing can be mistaken for a drive that returned no data.

In this view's designer code, each SubParaValueLabel is sized at 72 by 14 pixels with TextAlign set to MiddleRight. The labels subParaValueLabel1 through subParaValueLabel7 cover ParaId 3300 and 3301 with various ParaSubIds. The control appears to wrap an inner Label, which the test reaches as l.Label. That inner label probably takes the outer size, so it ends up exactly as tall as its font's line. Windows Forms renders text at that height. Mono skips drawing when the label height is less than or equal to the font height, so the value field stays blank even though the parameter is read correctly.

The smallest fix that keeps the layout intact is one extra pixel of height. Each of the seven labels in this view goes from 72×14 to 72×15. The width, location and TabIndex stay the same, and MiddleRight alignment keeps the text vertically centred, so the view should look almost unchanged on Windows. The sibling LO views, for ParaIds 3400–3406, get the same change. The SO8 manual mode state label grows from 262×13 to 262×14, which suggests its font line is one pixel shorter.

I considered fixing this centrally inside SubParaValueLabel, for example by enforcing a minimum height derived from Font.Height. That would catch every use, but it would also change sizing behaviour for controls that are already fine, and the designer would keep writing the old sizes back. I also considered setting AutoSize, but these are fixed-width, right-aligned columns, and auto-sizing would move them around. Editing the designer sizes keeps the decision visible in each form, matches how the rest of the layout is expressed, and touches only the views known to be affected.

There are two edge cases. First, a one-pixel margin only works if the label's font really is 13 or 14 pixels high at the DPI where the test runs. If a view uses a larger font, or the system scales fonts, the margin could disappear again. That is why the test should compare against Font.Height rather than a fixed number. Second, 15 pixels might push into a neighbouring control that sits directly below. The label locations do not move, so I still need to check the surrounding layout for overlap. Other views that use SubParaValueLabel at tight heights probably have the same problem and deserve a look later. For now, the change is limited to the listed views.

The other designer files need the same edit for each affected label. In one of them I can see a subParaValueLabel11 under ParaId 3402, and I still need to check its size too.

The test should open each affected view the way a user would. For drive type 20007 that means the groups "Temperaturen", "Positionen" and "Drehzahl"; for 20001 it is "ManualModeState". The test should edit the group's object, pump events, and instantiate the view type through the plugin's dialog manager. It should then assert that each view contains at least one SubParaValueLabel and that no label's inner Label height is less than or equal to its font's height. It should report the view name, label name and height for any failure, and close the opened registers after each view. The test should also assert that no error dialogs were shown, so a view that fails to open cannot pass by accident.